The handler that builds a quote from the incoming JSON body is hard to read because several local names don't say what they hold. The creator's name is kept under a name suggesting line-item naming. The flag for document types that may count as an external quote reads as if it were about manual bank entry. Unit price, line VAT amount and the discounted amount use cryptic abbreviations. Please give these clear names that match the JSON fields and the request properties they feed. Nothing about how quotes are parsed, totalled or created should change.

The method reads fields out of `root`: customer name, payment type, description, the creator (from "kullaniciAdi" or "olusturan", falling back to `authUser.DisplayName`), cari and depot ids, and a "kalemler" array. For each object element it reads quantity, unit price, discount, VAT rate and any supplied net, VAT amount and total. When the total is missing or not positive and a unit price exists, it works out a discounted amount, then net, VAT and total. Later it decides whether the document is an external quote and passes everything into `SahaSiparisYonetimi.TeklifOlustur`.

The logic is fine. The names are the problem. `kalemlesimeAdi` holds the creating user's name and ends up in `Olusturan`, but it reads like something about line items. `isBankManual` is true for "Bekleyen Teklif", "Satış Fatura" and "Harici Teklif". Its only visible use is to gate whether `odemeTuru` containing "Harici Teklif" marks the document as an external quote, so nothing about banks or manual entry is involved. `bfiyat`, `tkdv`, `uiIsk` and `kalm` are abbreviations a reader has to decode against the JSON keys.

I'm only renaming, and the new names follow the vocabulary already in the code. `kullaniciAdi` matches the JSON key it is read from. `birimFiyat` and `kdvTutari` match both the JSON keys and the `TeklifKalemDto` properties `BirimFiyat` and `KdvTutari`. `iskontoluTutar` says it is the amount after discount. `hariciTeklifOlabilir` says the document type allows an external quote without claiming that it is one. `kalemDizisi` marks the JSON array apart from the `kalemler` list it fills. I thought about folding the fallback arithmetic into a helper or merging the two boolean lines. That would change structure in a change meant to be reviewable at a glance, so I'm not doing it here.

I have to check that none of the new names clash with another local in this method. `kullaniciAdi` and `birimFiyat` are generic enough that one might already exist further down, and C# would reject a duplicate in an enclosing scope. That needs a look at the whole method, including the string branch of the loop. I also need to confirm that `isBankManual`, `kalemlesimeAdi` and the others are not used anywhere after the lines I'm editing. Any leftover use would fail to compile, which is at least loud rather than silent. The string-keyed lookups like "kdvTutari" and "birimFiyat" stay untouched, since those are the wire contract.

Behaviour should stay identical. The fallback only runs when `tot <= 0 && birimFiyat > 0`. Net and VAT are only recomputed when they are not already positive. The creator still falls back to the authenticated user's display name when the body leaves it blank. External-quote detection still needs both an eligible `belgeTipi` and a case-insensitive "Harici Teklif" in `odemeTuru`, with a null `odemeTuru` treated as empty. No other file should need to change, because all of these are locals.

A test should pin the observable results rather than the names. A line with only a product name, quantity, unit price, discount and VAT rate should produce the expected net, VAT and total. A line with an explicit positive total should be passed through unchanged. A missing "kullaniciAdi"/"olusturan" should yield `Olusturan` equal to the auth user's display name. A "Satış Fatura" with an `odemeTuru` containing "harici teklif" in any case should be flagged external, while a document type other than "Bekleyen Teklif", "Satış Fatura" and "Harici Teklif" with the same payment text should not.